The instructor's student list panel for a class does not reliably show each student's name in that student's row. Some row elements carry a name attribute and others carry none, so rows can come out blank or unlabelled. The class-level statistic element has no name-style attribute at all. Instructors need every row labelled with the right person, for example "Jan Surname" and "Ewa Surname" when two students share a surname. The statistics output should give every element a consistent label for the view to read, so the panel names each student correctly.

The statistics writer builds XML elements for the class statistic and for each student. The class element gets ClassID and ClassName but no generic label attribute. One student block writes "Name" from Student.DisplayValue next to Surename. The other student block writes Salary and Surename and then moves on to the percent attributes, with no name at all. The template side looks attribute names up by index in the c_stats_i string table. Slot 48 there is "Name", so any row built by the second block has nothing to show in that slot.

I'll make the label uniform. Every element will carry both "Name" and "DisplayValue". For students both take Student.DisplayValue, and for the class element both take ClassName. Then I'll point slot 48 in c_stats_i at "DisplayValue". I keep "Name" as well because other templates probably still read it, and I'd rather not break them. Writing both is cheap and lets the view switch to the attribute named after the business property. Giving the class element the same pair means a template that reuses that slot for a class row shows the class name instead of nothing. A simpler option is to just add "Name" to the second student block. But then the attribute called "Name" would hold a full display value while a separate Surename exists, and that naming is confusing. I prefer to read DisplayValue explicitly.

Before changing the table, I still need to check which other views read slot 48. Each of them will then read "DisplayValue", which only works if every element they render now has it. A test should log in as the instructor and request the InstructorStudentListPanel for a class with two students who share a surname. It should assert that each row opens with that student's own forename and surname. That pins down both the per-row label and that the rows are not mixed up.